ConfigurationWindow, a partial class split across several files, names its helper methods unevenly. One helper asks the user to edit a payment account. Another redraws the PDF appearance preview. Both should get names that say what they do and match the naming used in the class's other parts, so the class reads consistently and is easier to maintain.

ConfigurationWindow is spread over several partial files. This file calls two helpers by older names. The payment-account edit path loads the account by id, copies it, and passes the copy to AccountDialogAsync with true as the second argument. AppearancePreviewTimer_Tick stops the timer and awaits RenderAppearancePreviewAsync. I'm renaming across the class: the dialog helper becomes PromptPaymentAccountAsync and the preview helper becomes LoadAppearancePreviewAsync. In the same pass, the other parts rename LaunchMailAsync to SendFeedbackEmailAsync and ChooseLogoAsync to PickLogoAsync. PreviewPdfAsync also calls the preview helper, so it switches too.

This is a rename only. Arguments, the null check on the updated account, the save-and-refresh call and the Saved messages stay as they are. The method declarations presumably live in other parts and must be renamed there. Stray callers would just fail to compile, so the build is the real check. Beyond that, I'd confirm that editing an account and the debounced preview still behave as before.